The upgrade code in the develop menu is hard to follow because its locals have names that say nothing. In the shared upgrade routine the current cost is called `moneyCura` and the player's money is `a`. In each of the four upgrade handlers (fire speed, fire damage, money percent, offline money percent), the result of that routine is also called `a`, even though it means something quite different. Please give these locals names that say what they hold. How upgrading, charging, cost growth and the ad/coin button switching behave in the game must stay exactly as it is.

`DevelopPub` works out the price of the next level with `GetCostMoney(Level_X, CostMoney_X)` and keeps it in `moneyCura`. When the upgrade is not free, it casts `d.Money` to long and stores that in `a`. If `a - moneyCura < 0`, it returns `(int)(moneyCura - a)`, the amount the player is short. Otherwise it goes on with the upgrade. A paid upgrade stores the spent amount back into `CostMoney_X` as the base for the next cost, subtracts it from `d.Money` as a uint, applies `valueDeal` and updates the text. Each `DevelopX_` handler puts the return value in another `a` and shows the ad button only when `a == 0` and the level is a multiple of `AD_Internal`.

The problem is purely one of reading. The same letter `a` stands for the player's balance inside `DevelopPub` and for the missing amount in the callers. `moneyCura` is unclear and does not read as "cost". Someone reading `gAds.SetActive(a == 0 && ...)` has to jump into `DevelopPub` to learn that zero means "the player could pay", or at least that nothing was missing. So I'll rename the cost to `cost`, the balance to `money` and the handlers' result to `shortfall`. Then the check reads as `money - cost < 0`, the return reads as `cost - money`, and the ad condition reads as `shortfall == 0`. The same kind of cleanup is going on in other scripts, where `tem`, `cl`/`cm`, `a`/`rhs` and similar are getting descriptive names, so this fits in with it.

I'm deliberately renaming only locals. The `ref` parameters are bound to `developData` fields such as `CostMoney_FireSpeed` and `Level_FireSpeed`. GameManager loads that object with `JsonUtility.FromJsonOverwrite`, so the field names very probably act as save keys, and renaming them would quietly drop saved progress. The parameter names `Level_X` and `CostMoney_X` could be improved too, but they mirror those fields and I'll leave them. I also considered having `DevelopPub` return a bool instead of an int. That would make the callers' intent plain, but it would throw away the shortfall amount, and I still need to check whether any other caller shows that number to the player. A rename keeps the contract exactly as it is.

On edge cases, nothing about the logic moves. The comparison stays a strict `< 0`, so a player with exactly the cost can still buy. The long cast on money and the int cast on the difference stay put, as does the uint cast when money is subtracted. The free path still skips the money check. For the ad button, what matters is only whether the value is zero, and the name `shortfall` has to match that. I'm assuming the successful paths return 0, as the existing `== 0` checks imply. I'll confirm that in the part of the method I'm not touching, so the name doesn't promise something false.

Nothing else has to change. The lambdas, the suffix strings, the `AdsButtons` indices and the `gBtn` toggling stay the same. Each handler's `shortfall` is a fresh local, so the four renames are independent. I'll check that no other method in the class reuses these names in a way that now clashes.

A test should show the behaviour is unchanged. With too little money, the handler returns exactly the missing amount and leaves level, money and cost base alone. With exactly enough, the upgrade succeeds and money drops by the computed cost. A free upgrade never changes money or `CostMoney_X`. The ad button turns on only after a successful upgrade lands on a multiple of `AD_Internal`, and the coin button is hidden whenever the level is such a multiple.